In the image download helper, the code that turns downloaded bytes into an image is wrapped in a bare block that does nothing, which adds an extra level of nesting. The maintainer wants this flattened into a plain try/catch so the code reads more easily. Behaviour should not change: valid images are returned and logged, and invalid data logs a warning and returns null.

Today the method creates a MemoryStream from imageData and then opens a block that is neither a using nor a conditional. Inside it sits a try that calls Image.FromStream, logs IMAGE_DOWNLOAD_SUCCESS with the byte count and returns the image. A catch for ArgumentException logs IMAGE_DOWNLOAD_INVALID_FORMAT and returns null. The braces probably remain from an earlier using statement that was dropped on purpose, because GDI+ needs the stream to stay open for as long as the image exists. The comment above the stream says this. The extra braces now only add indentation.

I'll remove the empty block and put the try/catch directly after the stream is created. I won't bring back a using. That would dispose the stream while the returned image still depends on it, which goes against the comment. The log messages and the ArgumentException handling stay exactly as they are. Other exception types still pass through to whatever encloses this code. A test should check two cases: valid image bytes return a usable, non-null Image, and garbage bytes return null with the warning logged.